The ConfigurationWindow code holds helpers that nothing appears to use any more, such as the Excel test-file input check. They make the class harder to read and maintain. The wanted outcome is to drop this dead weight without changing how the window behaves.

Right now ValidateInput checks a test file path and returns true on any failure. It fails when the path is empty or lacks the TKDWB2Excel.Ext extension, when the file name without its extension ends with TKDWB2Excel.FileNameEndX, or when ExcelTestWorksheetExist finds the sheet already there. Each failure shows an error message first. The return value is inverted, since false means "go on". That makes it easy to misread, and it is a good reason to delete it rather than keep it around. The sibling partial-class files have similar unused members, DeleteSystem4000EspaLists and GetTastenID, which go in the same sweep.

Before I delete anything I still need to search the whole solution for callers of ValidateInput. That includes XAML and any reflection-based or event wiring. The method is private, though, so only code inside ConfigurationWindow can reach it. The neighbouring CanExecute handler and the OK-dialog helper stay as they are. No new test is needed. The real check is that the project still builds and existing tests pass, which confirms nothing depended on the removed helper.